PhoneSpaceScan and MoveEntry are declared in two places. The fuller documentation lives only on the copy that is going away. I want one declaration of each that keeps what that copy says: how Groups sizes are scaled and labelled, and what MoveEntry.SavedAs means.

Today the records in this file carry only one-line summaries. The other copy also explains two things. Groups sizes are relative to the largest group, a null size counts as 0, and each label comes from the group's first file. SavedAs is relative to the session folder and is null when nothing was copied. I am deleting that copy so the type exists once. I fold its remarks into the summaries here rather than leaving them in a separate remarks block, which keeps each record's doc in one place.

The dropped getter also commented that it starts max at 1 and floors it at 1, so it never divides by zero. I still need to confirm this file's getter does the same. A test should pin these cases:
- groups of 300 and 150 bytes give 100 and 50
- a null Size adds 0
- an empty Files list or all-zero groups does not fail

Callers of both records probably need a rebuild check.